A method call never registers a dependency on its target. As a result, the linker does not resolve the target and never tells the call when the target's exports change. Calls should depend on their current target, and that dependency should follow the target through edits, undo and redo. This keeps calls in step with the things they invoke.

Today the Target setter on MethodCall only stores the new value and enlists the property change with TransactionRecruiter. The undo action just writes _target back. Nothing in the call tells the linker that it depends on that target. So IDependencyTargetExportChanged is implemented but never fires, and the target is never resolved through linking. I want the dependency rebuilt every time _target changes. I'll do that in the setter, and also inside the enlisted undo/redo lambda, because otherwise undo restores the target but leaves a stale dependency.

I'll make the class partial and keep the dependency bookkeeping in its own part. The update drops the old dependency first. It adds a new one only when the target is non-null and not empty. It goes through an overridable factory, so subclasses with their own dependency kinds can substitute theirs or return none.

Making the class implement IQualifiedSource and exposing the names more widely probably causes clashes with Dfir's MethodCall and Node in other files. Those files need aliasing usings. A test should set, change and undo the target, then check that exactly one correct dependency remains, and none once the target is empty.